The NguoiDung repeater control renders its separator template in the wrong place. The separator appears after every item, including the last one, so the lists end with a stray separator, when it should appear only between items. Separators should come between consecutive items only. Also, the control's pre-render override skips the base class's pre-render handling, which it should not do.

Right now, when the data source is enumerated, each NguoiDungItem gets its template from itemCount. Even positions get m_itemTemplate, and odd positions get m_altenateItemTemplate, or m_itemTemplate if there is no alternate. Each of those three branches then instantiates m_seperatorTemplate into the same item after the content. The result is a trailing separator on the last item, which is exactly the complaint. One fix is to drop the separator on the last item, but while enumerating I don't know which item is last. So I'll reverse the placement. The separator goes at the start of every item except the first, which I detect with itemCount > 0. That puts it between items using information I already have. It also moves to a single spot before the template branching, so the three copies go away. One edge case: if neither item template exists, every item after the first now gets only the separator, where before it got nothing. A test should check that N items produce N−1 separators, with none before the first item or after the last.

OnPreRender calls DataBind but never base.OnPreRender(e). That probably keeps PreRender handlers from firing. I'll call it after DataBind.